The DC Power PXI module catalog items still depend on the Pxi.Design assembly for their hardware-detection value and their self-test mode. That dependency should go away. The modules must keep advertising basic self-test, and their detection metadata must stay meaningful without the Pxi.Design reference.

This catalog item, like its sibling DC Power entries, imports NationalInstruments.Pxi.Design for two things only. The first is `HardwareDetection.Unknown` in the `WithHardwareDetectionMetadata` attribute. The second is `SelfTestOptions.Basic`, which is cast to int and stored under `DiscoverySymbols.SupportedSelfTestModes`. To drop the dependency I swap both uses. Detection becomes `HardwareDetection.None`, which probably resolves from a namespace that is already imported. Self-test uses `NationalInstruments.SystemApi.SelfTestModes.Basic`, fully qualified, so I don't need a new using that might clash. Once that is done, the Pxi.Design using can go.

One risk is the stored integer. Saved data and discovery compare numbers, so I still need to check that `SelfTestModes.Basic` has the same value as `SelfTestOptions.Basic`. Moving from Unknown to None may also change how detection treats these modules, and that needs a look too. The same edit applies to every DC Power catalog item, and the project reference should probably be removed as well. A test should confirm that the self-test symbol value is unchanged and that each item reports the new detection metadata.